The Viper Shooter's bombs burst even after they drift outside the play area. That spawns shrapnel the player can't see coming and clutters the scene off-screen. A bomb that has left the arena should never burst. One inside should still burst as it does today.

In its third behaviour (comportamento 2), the shooter launches bombs. These are TiroInimigoGenerico projectiles with comportamento 0. Judging by what the bug looks like, the bomb's burst logic probably triggers on a timer or position check without asking whether the bomb is still inside the arena. Its fragments would then carry comportamento 3 and appear wherever the bomb happens to be, including well past the edges. I still need to look at where the burst is decided, in the projectile or in the shooter, and gate it on being within bounds. I would rather not just destroy bombs on exit, because a burst near the edge should still happen.

A test should pin this down with a real shooter. It waits up to 4 seconds for a bomb to exist. It then moves every bomb to x = 30, clearly outside, and zeroes each bomb's Rigidbody2D velocity so none drifts back in. After one more second it asserts that no comportamento 3 projectile exists.